Several methods in this XOM structure-modification class still use generic local names such as enumerator2, enumerator3, xmlNode, xmlNode2, flag, num, elementDef2 and elementDef3. These names say nothing about what the variables hold, which makes the selection, indent and child-definition logic hard to follow and review. I want those locals renamed so each one says what it holds: the parent node, the ancestor being walked, whether the last child is selected, the element count, the child definition, and so on. Behaviour must stay exactly the same, and nothing public may change.

The class leans on local names that carry no meaning. In the export and delete branches, two loops walk xomNodes using enumerator2 and enumerator3. In selectionIncludesLastChild, xmlNode first holds the result of GetIsInsertableParent and is then replaced by its ParentNode. xmlNode2 is the child found while scanning backwards, flag records whether the last element child is in the selection, and num counts the element children. In getDecreaseIndentElementDefAncestor2, xmlNode and xmlNode2 are a node and its parent that climb the tree together. In the DependentChildren search, elementDef2 and elementDef3 stand for a direct child definition and a member of a SchemaDefCollection. Each time I read these I have to trace the assignments to recover what they mean, and that is the problem.

I'll rename by role and change nothing else. Both xomNodes loops get selectionEnumerator. The two using blocks are sibling scopes, not nested, so C# accepts the same name in each. In selectionIncludesLastChild, xmlNode becomes parent, xmlNode2 becomes child, flag becomes lastChildSelected and num becomes elementCount. One wrinkle: parent first holds the insertable node and only becomes a real parent after the ParentNode step. I'll accept that small mismatch, because every later use treats it as the parent. In the ancestor walk, the pair becomes ancestor and parent, which matches the doc comment about an "ancestor-or-self whose own parent's definition accepts" a candidate. The DependentChildren loop gets childDef and memberDef.

I considered going further: turning the explicit GetEnumerator/MoveNext blocks into foreach, or folding the two child scans in selectionIncludesLastChild into one pass. The code itself suggests this, since the enumerator pattern is verbose. I'm not doing it. A pure rename can be checked by eye and carries no behaviour risk. Rewriting the loops would mix structure changes into a readability change, and the reviewer would need to re-check things like the early break in the backward scan.

Edge cases are about name collisions, not logic. In getDecreaseIndentElementDefAncestor2 the inner loop still uses enumerator and current, and the new names ancestor and parent don't clash with them. In selectionIncludesLastChild the foreach variable current stays as it is. In the DependentChildren loop the outer current stays too, and childDef and memberDef are new in their scopes. I need to confirm that no other local or field named parent, ancestor, child or selectionEnumerator already lives in those method scopes, since some of those names are common. A shadowed field would still compile and silently change which symbol is read. Every use is local, so no other code has to change.

The conditions stay exactly as they are. The backward loop starts at ChildNodes.Count - 1 and stops at the first XmlElement. The method sets allChildrenSelected to false on both paths before it can become true. allChildrenSelected is true only when the element count equals xomNodes.Count. The return value is still the last-child flag.

No new behaviour needs a test, but existing coverage should still pass unchanged. If selectionIncludesLastChild has no direct tests, it's worth adding some. One where the last element child is selected but not all children, expecting true with allChildrenSelected false. One where every element child is selected, expecting both true. One where the last element child is not selected, expecting false and false. For the ancestor walk, a case where no parent accepts any candidate definition should return null with finalElementDef null.